When a vehicle that has water or air variants is already in normal mode, the "setup for next transition" path still plays the vehicle-change sound, even though nothing visibly changes. This gives players a spurious transformation cue. The sound should play only when the vehicle actually switches back to normal from another mode.

In both branches that run the "setup for next transition" logic, the code sets vehiclemode to VEHICLEMODE.normal, reactivates the vehicle object, deactivates the air variant if there is one, and adjusts the rooster. It then calls audio.PlayOneShot(vehicleChange) whenever waterVehicle or airVehicle is non-null. That condition only checks whether alternate forms exist, not whether a change is happening, so a vehicle that was already normal replays the change sound each time this path runs.

The fix is to capture whether the mode was already normal before it is overwritten, then gate the sound on that value as well. I keep the existing non-null check, because a vehicle with no alternate forms should still never make the sound, and I keep the mode assignment and activation calls unchanged since they are idempotent. The same logic appears twice, so both copies need the identical change. A test should cover three cases: already-normal with variants plays no sound, water or air to normal plays it once, and a vehicle with no variants stays silent.